A transfer run with a wrong user or password for the source database should stop at once, say plainly that the login was refused, and move no rows. Sale documents should go through the process that respects the T-only document-format filter.

Right now the transfer command builds both connections and sets MyLib._myGlobal._mainDatabase to the source name, since both databases share a server and the source's user list is what counts as the login. It only calls testConnect on the target, though, so bad source credentials are never checked up front. Any refusal comes later and does not tell the user the login was the problem. I'll call from.testConnect() right after _mainDatabase is set and before the target check. On failure it writes "login refused" with the source database and user name to standard error and returns 1, so nothing runs against the target.

In the process list I'll replace SaleStandardDataProcess with SaleTDataProcess, which probably limits sales to formats whose form_code_5 is T when that filter is requested. The tests should capture stderr to pin the "login refused" text and check the target's ar_customer count is unchanged. They should also show that a T-only run moves only T44, while a plain run then brings both D44 and T44.